The update and patcher tests need a real install folder on disk, with the launcher's data folder inside it. Today each test only gets fresh saved data and the language reset. Leftover files from one test could leak into the next. Each test should start with an empty install folder, and Application.dataPath should point inside it.

Right now the EngineTest constructor gives each test a new temp persistentDataPath, sets the language to CH and resets LanguageConfig. It never touches Application.dataPath, and it gives tests no shared install location. The new update tests build game roots under an install folder, for example Install/game, and a launcher root at Install/Launcher. The updater writes files, version.txt and a PatchTemp workspace there. The launcher probably works out paths relative to its own data folder. So I want a known install root, with dataPath set to Install/Launcher/Launcher_Data so that relative lookups land beside the game folders.

I use a fixed path per process, made from the temp dir, "launcher-tests-" and the process id, rather than a new temp subdirectory each time. That way tests can name it statically through the Install field. Because the path is fixed, the constructor must delete it recursively if it exists, then recreate it. That keeps tests from seeing each other's files, and it relies on parallelization already being off. The doc comment should describe the new setup. A test should check that a repair into an empty Install/game gets only the newest build.